When the player is knocked down and mashes the arrow keys to get back up, some key releases are lost. They do not fill the recovery meter, so getting up takes more presses than it should, and how many depends on frame rate. Every release made while the player is down and the game is not paused should count exactly once toward recovery.

Right now GatyaHPbar checks Input.GetKeyUp for the four arrow keys inside FixedUpdate. GetKeyUp is a per-frame signal, but FixedUpdate runs on the physics clock. On a frame where no physics step runs, the release is never seen. On a frame with several steps, the same release could be read more than once. So mashing only partly fills the meter, and the drain branch runs as if nothing was pressed. I want to count releases in Update, where the per-frame input is reliable, and only when GameManager.isPause is false and playerController.isDown is true, so releases made while standing or paused are not saved up. FixedUpdate then uses up the stored count: it calls IncreaseHP once per release, resets the count to zero, and records lastInputTime. When the count is zero it falls through to the existing drain branch. I keep the meter logic in FixedUpdate, not moving IncreaseHP into Update, so the fill and the drain still run on the same fixed-step timing.

One effect of this is that a release now takes effect at the next physics step, not on the frame it happens. Tests that tap keys and then check isDown or the meter right away will need a Host.Frame() before the assertion. A test should pin down that N taps bring exactly N increases, and that the player gets up at the expected release count.